Traffic cars drift the wrong way once they pass below the middle of the screen: cars that should drift left move right, and the reverse. Left-side traffic should drift toward negative x and right-side traffic toward positive x, as the `dir_` documentation describes, so cars stay on their side of the road.

When `dir_` is non-zero, `CarBehaviour` moves the car toward a target that is `dir_ * 0.02` added to its current x. That means a positive `dir_` pushes toward positive x. But the field comment says a negative direction means right, and the summary says 1 drifts toward negative x. The arithmetic has the sign backwards against its own stated convention. The `dir_ == 0` branch only adjusts z and has no horizontal drift, so it is fine as it is.

I could flip the `dir_` values on the traffic prefabs instead. But the convention is written on the field, and other code probably relies on it, so I'll subtract in the step and correct the summary to match. A test should spawn a left and a right traffic car above the middle and check that neither has moved horizontally at first. After a short wait it should check that the left one has reached -1.18 and the right one is past 0.6. This assumes the prefabs are probably set with `dir_` of 1 and -1 as the convention describes, which I still need to confirm.